In the glass structure grid, unnamed rows whose ID is above 100 keep that stale ID after renumbering. It can collide with or shadow the IDs handed out to named rows from 101 upward. Unnamed rows with such IDs should end up with no ID, and named-row numbering should stay as it is.

Right now one FindAll over addGlassItemSource picks named rows whose ID is blank or greater than newID. The threshold is 100 while it selects. ForEach then assigns them ++newID, so named rows get 3, 101, 102 and so on. Unnamed rows are skipped entirely, so an unnamed row carrying, say, "150" or "101" keeps that value. It can duplicate a freshly assigned named-row ID. I'd rather not fold this into the existing FindAll, because that one increments newID.

My plan is a separate pass before the numbering pass. While newID is still at its threshold, it finds unnamed rows with a non-blank ID above newID and sets their ID to null. Running it first keeps the comparison against the original threshold rather than the incremented one. Unnamed rows with IDs of 100 or less stay untouched, and unnamed blank rows stay blank. int.Parse still throws on non-numeric IDs, as the existing line already does. A test should cover a mix: named "3", "150", "" and unnamed "150", "5", "". The expected result is 3, 101, 102, null, 5, and blank.